The scene builder's generated map scenes are not set up the way the map components expect. The main camera sits directly at the root, but its controller needs to move it inside a parent object. The avoidance controller is attached to the map settings object instead of to a camera of its own. The build map has no frame object around the build area, and its grid has no hexagon mesh to draw fields with. Generated attack and defend maps should come out ready for the camera, avoidance and build-grid code to use without manual fixing.

Right now CreateMap makes "Main Camera" as a root object, tags it MainCamera, adds Camera and CameraController, and adds it to roots. The "MapSettings" root gets MapSettings, QuadTreeSystem and AvoidanceController together. In the build branch, "BuildManager" gets BuildManager and a MapGrid that is left at its defaults. The controllers probably expect a different layout. CameraController likely moves its transform relative to a parent. AvoidanceController probably needs its own Camera, and the comment I'm adding says it removes itself in build mode. That is a good reason to keep it off the object that holds MapSettings. MapSettings probably also has a buildMapFrame field that is never assigned, and MapGrid a hexMesh that is never set.

I'll wrap the camera in a "CameraContainer" root, make "Main Camera" a child of it, and put the container in roots instead of the camera. The MainCamera tag stays on the child, so Camera.main still finds the same object. AvoidanceController moves to a new "AvoidanceCamera" root that also gets a Camera, and that root is added to roots. Under MapSettings I'll create a "BuildMapFrame" child with a MeshRenderer and assign it to settings.buildMapFrame. The mesh for that frame is probably created at runtime, but I still need to check that.

For the grid I'll generate the hexagon in code instead of loading an asset, so the builder stays self-contained. A small Hexagon helper places six corners at radius 0.5 in the XZ plane, at 60° steps from angle 0. It gives the mesh a name and vertices only, with no triangles. That's fine if MapGrid only reads the corner positions to build or draw its fields, but I need to confirm that before relying on it. The build map frame is created even for defend maps. That is harmless, but worth a look.

A test should build both map variants and check the hierarchy. CameraContainer should be a root with a tagged Main Camera child that carries CameraController. AvoidanceCamera should have both Camera and AvoidanceController, and MapSettings should have no AvoidanceController. buildMapFrame should be non-null and carry a MeshRenderer. On the build map, MapGrid.hexMesh should have six vertices at distance 0.5 from the origin with y equal to 0.